Several test classes each carry a private helper that asks the OS for a free port on 127.0.0.1 by opening and closing a listener. The copies have drifted. Some are named differently, one is an inline lambda, and some stop the listener without a try/finally. One test namespace already has a shared version, but it is scoped to the dictation tests. The test project should have a single shared way to get a loopback port that nothing listens on. The test classes should use it, so the probe behaves the same everywhere and there is one place to fix it.

In AppServicesTests, three tests build a "nowhere" URI with a private static FreePort(). That method starts a TcpListener on IPAddress.Loopback port 0, reads the port from the LocalEndpoint, and stops the listener. The stop is not in a finally, so if reading the endpoint throws, the listener stays open. SmokeRunTests and StartModesTests have the same body. PhotoBoothEventRunTests calls its copy ClosedPort. LocalMcpRelayTests wraps it in a Func lambda that does use try/finally. A Loopback.FreePort with try/finally already exists, but it sits as an internal class in the Cortex.Tests.Dictation namespace inside the dictation test file.

The fix is to move that Loopback class into its own file in the Cortex.Tests namespace, with a short doc comment, and delete every private copy. I am choosing that over copying the try/finally fix into each class, which would only restart the drift. I am also not making a test base class, because these fixtures already differ: some use IDisposable, one uses IAsyncLifetime. Loopback is internal static with no state, so any test can call it.

Removing the copies leaves the System.Net and System.Net.Sockets usings unused in AppServicesTests, so they go. The same cleanup applies in the other files where nothing else needs them. LocalMcpRelayTests still uses HttpListener, so it keeps System.Net. Because the shared Loopback lives in the root test namespace, the dictation tests probably still resolve it, but that file and any nested-namespace callers need a look. The probe keeps its known limit: the port is free only at that moment, and something else could take it before the test connects. The tests already accept that. This is a pure refactor, so no new test is needed. The existing offline, handover, and smoke tests should still pass unchanged against an unreachable port.